Many pages need types that live in the Lorrerex.eSolution.ePayroll.Adapters namespace, but they already import Core and Adapter. Once Adapters is also imported, the plain name BaseAdapter probably becomes ambiguous and the pages stop compiling. These pages still need to build and keep reading the same setup and config parameters (document module, mail settings and the like) from the BaseAdapter they use today.

Right now this mail-merge page imports Core, Adapter and several services, and it creates BaseAdapter in two places. Page_Load uses it for LoadCfgParamDesc("document", "module"). The mailing path uses it for LoadSetupParam("mail_using_emodule_config", "ePayroll") and LoadCfgParamDesc("smtp_type", "SYSTEM"). The page needs the Adapters namespace, and as far as I can tell that namespace also declares a BaseAdapter. With both it and Core imported, an unqualified BaseAdapter gives an ambiguous-reference error. I still need to confirm where each BaseAdapter is declared.

I'll qualify each use as Core.BaseAdapter. Core resolves as a child of the enclosing Lorrerex.eSolution.ePayroll namespace. A using-alias at the top of the file would also work, but writing the name out at each use keeps it plain to anyone reading the code. I'll do the same across the other pages that add the Adapters import, and search the project for any BaseAdapter left unqualified. The behaviour should stay the same, since it is the same Core class calling the same methods with the same keys. The test is simply that the project builds, and that the document-config visibility and the mail-config reads give the same results as before.